The in-transit slip printed from the requested/waiting-in-transit screen always shows this branch's location as the source of every item. For a copy whose open transit record names a different source, the slip is wrong. Each item's own transit source should be printed, with this branch kept only as the fallback.

Today the print routine builds a DataTable from the checked rows of dgvIntransit. It carries patronname, barcode, title, destination and status, and passes it to FrmCirDoc.InTransitItem. That routine fills every row's source with the configured location, Library.LibConfig.LocationID. The destination already comes from the grid's send-to column, but nothing per row supplies a source. I'll add a "source" column. For each checked row I look up the copy's open transit with RequestItem.FindIntransit on the item id and resolve its sourceid to a name with CirUtil.GetLocationName. When no transit row exists I pass an empty string. I don't resolve the fallback here.

InTransitItem then overrides its default only when the column exists and the value is non-blank. Other callers that don't supply the column keep their current behaviour. A blank still prints blank, not "-". A test should check three cases: an item whose transit source differs from the configured branch prints that source, an item with no transit row prints the configured branch, and a caller without the column is unaffected.